The spectrum analyzer hard-codes 1024 as the transform size in more than one place: in the magnitude scaling and in the frequency-to-bin mapping for the bars. These should all follow the single FFT size setting, so the code cannot quietly drift out of sync if that size is touched.

Right now the bar layout works out each band's bin range as f × 1024 / sampleRate. It floors the start and ceils the end, then clamps them to 1–511, which skips DC. The magnitude sum in the other file also scales each bin by 1/1024 as a literal. FftSize already exists and is 1024, so behaviour stays identical when I switch both places to FftSize. What I get is one source of truth. The bit-reversal comment should drop its mention of the 1/1024 scaling, because that scaling will follow FftSize on its own.

I'm keeping the 511 clamp bound and the 512 bit-reversal seed as they are. The permutation really does depend on a 10-bit index, so only the comment changes there. A fully size-generic FFT is more than this cleanup is meant to do. It's worth a later look to derive 511 from FftSize / 2 − 1. A test should pin down that bin ranges stay the same as before: 32 Hz at 48 kHz still gives bin 1, and the top band still clamps to 511. Bar energies for a fixed input should also come out unchanged.